In the variable text formatter, the flag that records that a "var:" placeholder carried an explicit digit-count format is called subtractBaseValue. Nothing is subtracted, so the name misleads anyone reading or changing the formatting logic. Rename it to describe what it means, without changing behaviour.

When a "var:" placeholder includes a comma-separated count pair, the code parses the total and decimal digits with Int32.TryParse, leaving 0 on failure, and sets subtractBaseValue to true. Later, when the flag is set and totalDigits is above zero, it decides how to format the value: Float and Double go through directly, and other types take a different path. The flag only marks "a format was supplied", but its name suggests some base value is subtracted. Whoever next reads or edits this formatting code could be misled, so I'm calling it hasFormat.

This is a pure rename of a local inside one method. The declaration, the assignment and the single read all change together, and there is no other reference to it. Behaviour stays the same, including the totalDigits > 0 guard. Existing formatting tests should still pass. A useful pin is that a placeholder with a format pair and one without give the same output as before.